Text fields built by the scene setup carry a test-only helper that writes the field's value directly when the player "types". This sidesteps the widget's own change handling, so code listening for edits never hears them. Typing into these fields should go through the input widget's normal change path, as it would for a real player.

The menu input helper creates a UIInput with its label and savedAs, then attaches a TextField component. That component's type method assigns UIInput.value and nothing more. The misc scene shows the cost of this: its own helper, MiscInput, had to follow the assignment with a SendMessage to correctInput so the nickname filter would run. The toggles had the same gap, and some of their MenuButton click lambdas flip the value by hand and then call the handler themselves. I'm moving all of this onto the widgets' listeners, so the "type" message should probably be handled by the UIInput path that notifies listeners. Leaving TextField in place would put a second "type" receiver on the same object, since SendMessage reaches every component. The value would then be set twice and listeners could fire twice. So I'll drop the component and its attachment, and keep savedAs as it is.

I still need to confirm that UIInput actually answers "type" and raises its listeners. Tests should exercise the real path. The multiplayer test should send "type" to CreateRoomNameInput, click PrivateToggle, and check that gameTypeLabel shows the localized "private". The settings test should check the replays checkbox's starting value.